Under Mono on the Linux desktop, the Help menu command that goes to the vendor's website opens nothing, while viewing an exported HTML catalogue does reach the desktop browser. The website command should open the page in the desktop's browser too, with a test that proves it.

Today cmGotoCataloguerCom_Executed hands the address straight to Process.Start. Under Mono that shell execute never reaches the desktop's handler. ViewHTML already works around this by catching Win32Exception and running xdg-open by name. I want one shared helper that opens any address or document this way, used by both ViewHTML and the menu command, instead of copying the catch block a second time. To test it, I'll extend the help test. It will put a stub script directory at the front of PATH, point BROWSER_LOG at a file in the test folder, run the command, and wait up to ten seconds for the log to appear. The log should hold exactly the vendor address. PATH must be restored in a finally block so later tests see the real environment.

While I'm in the tests, there is a second problem. The Printed helper, which waits up to twenty seconds for a PDF written since a given time under HOME/PDF, sits on CatalogueWindowTests as a public static method. Another fixture reaches across to call it as CatalogueWindowTests.Printed. It belongs in the shared base class, next to the other helpers and Dispose, as protected static, so every fixture can call it directly. Its body stays the same. Only its home and access change, and the callers move to the unqualified name.